The helpers that sample an existing-ground surface across a cross-section have no direct tests. These are the elevation lookup at an offset, the list of ground points between two offsets, the last offset the surface covers, and where a sloped line from a point meets the ground. Subassembly tests depend on them only indirectly. I want a focused test against the known test drawing, so that a wrong sign, a missed triangle break or a bad "off the surface" result shows up at the helper, not as a puzzling subassembly failure.

The shared test drawing from Corridor.MakeDrawing gives exact answers for surface EG along alignment CL. EG is 100 + 0.1 × offset up to offset 5 and rises 0.2 per unit beyond, and its vertices end at offset 40. At station 50 I can check each helper against hand values. Utilities.CalcElevationOnSurface at offset 15 should return 102.5, and at offset 50 it should return False because that is off the surface. CalcLastPointOnSurface, searching 0 to 60, should stop at offset 40 with elevation 107.5.

CalcPointsOnSurface is the subtle one. Its results come back relative to the origin passed in. I use an origin at offset 1, elevation 100, so the break at offset 5 should appear as x = 4, y = 0.5, and the ends should appear at -1 and 9, with y values 0 and 1.5. The arrays start with one element, and the output keeps a leading (0, 0) entry ahead of the sampled points, so I assert the full sequence. I round to six places so that triangle interpolation noise does not matter.

For CorridorState.IntersectSurface, a line from offset 0, elevation 99, rising 0.5 toward the right meets 100 + 0.1x at x = 2.5, elevation 100.25. A level line from the same point in that direction stays below the ground, and I want the test to pin down that the call returns Nothing rather than some far point. This test goes next to the other module-rule tests and reuses the Corridor module. Whole-drawing state is shared through HostApplicationServices.WorkingDatabase, so it depends on the tests running serially.